The Sakuya counter-ripper pattern does not build: its second blue ring passes a named argument, deleteTime, that CreateNWay01 does not appear to accept. The second ring should be a copy of the first that starts 0.1 s later, and the project must compile again.

Each volley calls BulletFactory.CreateNWay01 twice with the same way count, spacing, Dif_Speed and angle. The second call adds deleteTime: 0.1f, and the comment above it says that is the only difference. C# named arguments must match a real parameter name exactly, including case. The spelling the factory probably exposes is DelayTime, the same name ShotA.SetFirstShotData uses. So this call site has fallen out of step with the factory's signature, like the other call sites being aligned alongside it.

I will rename the argument to DelayTime and update the comment so it names the same parameter. I am keeping it as a named argument rather than passing it by position. Positional use would mean filling in every optional parameter before it, which is fragile if the factory's defaults change. I am not adding a deleteTime alias, because the intent is a delayed duplicate ring, not a ring that disappears after 0.1 s. The angle step of a third of the gap between ways does not change.

A test should confirm that the pattern compiles. It should also check that each volley fires two rings on the same angle, with the second spawning about 0.1 s after the first.